The damage formulas in the ability actions, such as the Fury fire conversion, carry explicit numeric casts on ability levels that add clutter and make the formulas harder to read. I want them simplified, with every computed damage value unchanged.

In FireFuryHitAction, the fire share is half the physical damage, scaled by (1f + 0.1f * level) and by ElementalAbilityDamage(Fire). The level read from abilityLevels[Ability.Fury] is cast to float. Because 0.1f is already a float, C# promotes the level on its own, so the cast changes nothing. The same redundant pattern appears in FireArrow, PoisonArrow, RapidFire, RainOfArrows, ToxicCloud, BurningTips and PoisonedTips, and on the fire AilmentStacks multiplier in DamagingHit. I remove all of them in one pass so the formulas read the same way everywhere.

The cast I have to treat carefully is the (int) around Mathf.Max(totalDamage, 1) in DamagingHit. If totalDamage is an int, that cast is a no-op. If it is a float, dropping the cast keeps fractional damage that used to be truncated, so I still need to check how it is declared. Tests should confirm that the commented examples still hold, for instance physical 100 at Fury level 1 gives 55 fire. They should also confirm the minimum of 1 on total damage.